The free-space check before downloading and before installing always looks at drive C:, whatever folders the user has set for downloads and installation. When those folders sit on another drive, the installer can wrongly report too little space, or pass the check and then run out of space. Each check should measure the drive that actually holds its configured folder.

Today AvailableSpace builds a DriveInfo for a fixed "c:\" and returns its AvailableFreeSpace. CheckEnoughSpaceForDownload and CheckEnoughSpaceForInstallation both compare their required sizes against that one number. The configuration already holds a DownloadPath and an InstallationPath, read through ProgramConfiguration.Instance.ReadConfiguration(). So the fix is to give AvailableSpace a path parameter and have each check pass its own folder. I turn the path into a drive root with Path.GetPathRoot(Path.GetFullPath(path)). GetFullPath resolves relative paths against the working directory, so a relative setting still lands on a real root. A hard-coded letter, or one taken from the executable's location, would repeat the same mistake.

There are edge cases. If a configured path is empty or null, GetFullPath throws, so I should check whether the configuration guarantees values. A UNC path gives a share root, and DriveInfo may reject that, which also needs a look. Any other callers of AvailableSpace() must be updated to the new signature. A test should set the two paths on different drives and assert that each check queries the right root.